The names in the live channel list item code don't match what the code does. The poster helpers read as if they load from and save into Unity's Resources folder. In fact one only checks whether a cached file exists on disk for a url, and the other writes a downloaded poster to that disk cache. The call that starts the EPG fetch for a channel is also misspelled. These names mislead anyone reading or searching the code. I want names that say what each piece does, used the same way in the movie and series item code, with no change in behaviour.

Here is what the live item does now. It shows `spriteDefault` first so a reused row doesn't keep an old poster. It then asks `GetImagesFromResources(url)` whether an image is already there. That method only returns whether `File.Exists(ResolvePath(fileName))` is true. When it says no, the item downloads the poster with `WWW` and starts `SaveImageInResources(tex, url)`. That encodes the texture to PNG and writes it only if no file exists yet. Neither method touches Unity's Resources folder. One is a cache-presence check and the other is a cache write. The names promise a Resources load that never happens, which is why a reader gets confused.

The movie item class has the same pair of helpers under the same misleading names. So I'll rename both copies the same way: `IsImageCached` for the check and `SaveImageToCache` for the writer. A shared name keeps a search across the item classes useful. I considered pulling the duplicated helpers into one shared utility, since the two copies look nearly identical. That is a structural change with its own risks, so I'm keeping this to names only. Merging them can come later as its own change.

The second naming problem is `StartEpgPrcess` on `VideoPanelChannel`. This file calls it five times: once for the main live player and once for each of the four multiscreen players. The fix is `StartEpgProcess`. Because the method lives on `VideoPanelChannel`, I have to rename its definition there too, along with every other caller in the project. A compile will catch direct calls. It will not catch anything that reaches the method by a string, such as `SendMessage`, `Invoke`, or a UnityEvent wired up in the inspector. I still need to search scenes and prefabs for the old spelling before I call this done. The image helpers are private and called directly or started with `StartCoroutine` on an `IEnumerator`, not by name, so renaming them has no such hidden callers.

The same cleanup applies to the movie and series screens. There a helper called `CreateLiveVideoURL` builds movie and episode urls, which aren't live. It gets renamed to `CreateVideoURL` in those classes, and its loop variable in the series favourites check stops being called `List`. In this file, `CreateLiveVideoURL` really does build live stream urls with the `"live"` api, so that name stays.

Some things must not move. The order of default sprite, cache check, download, then cache write stays as it is. The rule that an existing cached PNG is never rewritten stays. The counter resets after each EPG start (`intCounter`, `MS1intCounter` through `MS4intCounter`) stay where they are. So do the `MSFullScreen` activations. I only swap identifiers and don't touch any argument, so the url passed to the cache check and the channel passed to the EPG start are the same as before.

Tests should show that behaviour didn't change. A url that already has a cached file should skip the download. An uncached url should download and then produce exactly one cached file. A second save for the same url should leave the existing file alone. Picking a channel in the main player and in each of the four multiscreen slots should still start the EPG process for that channel. Beyond that, a clean build of the whole project, plus a search of assets for the old misspelled name, covers the rename.